The settings UI scripts use throwaway names for their components: a dropdown is sometimes `d`, sometimes `x`, sometimes `b`, and buttons are `b`. In DropdownLanguages the same Dropdown is `d` in setup and `x` in reset. The names should be consistent and say what they hold, so the scripts read the same way and are easier to maintain. Behaviour must not change.

In DropdownLanguages, setup gets the Dropdown into `d`. Only after GameSettings.singleton exists does it fill the options, select the current language and add the setLanguage listener. reset gets the same component into `x` and selects the device language, which fires setLanguage through the listener. Nothing is broken. The single-letter names are the whole problem: one component has two names in one class, and sibling scripts reuse `b` for both dropdowns and buttons.

I'll rename each local to match its type, `dropdown` for Dropdown, `button` for Button and `uiSettings` for UISettings. I'll do it in every settings script, not just this one, so they stay uniform. It is a pure rename. The null checks, the order of setting value before adding the listener, the singleton guards, and the fallback to the last option for a negative resolution result all stay the same. No test needs new assertions, but the project should still compile, and resetting each menu should behave as before.